The HTML table generated from a dataset is wrong. It has one row fewer than needed: the first row holds the column titles, so the last data record never appears. The records that do appear are in the table's stored order, not sorted by the chosen id column as intended, and they are shifted by one record. The page also fails when no per-column display types are given. The table should show a title row followed by every record, each row holding the matching record in sorted order, and it should render with or without column display types.

In `tableau_dimension`, the `CH_tableau` is sized to `mds.Tables[0].Rows.Count` rows by the column count. The first row is then filled with a `CH_label` per column carrying `ColumnName`, so only `Rows.Count - 1` rows are left for data. The cell loop probably starts at row 1, since row 0 holds the titles. It reads each value with `dv.Table.Rows[i][j]`, using the table row index directly. That skips data row 0 and has no room for the last record.

There is a second fault in the same read. `dv.Sort` is set to the `id` column ascending, but `dv.Table.Rows` goes back to the underlying `DataTable`, which ignores the view's sort. The sort therefore has no effect on the output. Reading through the view itself as `dv[i - 1][j]` fixes both faults at once: the minus one maps table row i to data record i-1, and indexing the `DataView` returns rows in sorted order. That is better than keeping `dv.Table.Rows` and only adjusting the index, which would leave the sort doing nothing. I also add one row to the table size so every record has a place after the title row. I apply the same read in every `DataCol` case (label, image, link, checkbox, mailto, button) and in the plain-label fallback, so no branch keeps the old indexing.

`DataCol` can be null. The title loop contains `int tt=DataCol[C];`, which is never used and throws when `DataCol` is null or shorter than the column list. I delete it. The loop that checks for `-1` entries also reads `DataCol.Length` with no guard, so I add a null check to its condition. The later choice between the typed `switch` and the plain-label `else` probably depends on whether `DataCol` is present. I still need to check that condition and confirm it tests for null before indexing.

Edge cases: an empty table should now produce only the title row, and the `i - 1` index must never go below zero. That holds only if the data loop really starts at row 1, so I need to confirm its bounds. Tables with duplicate `id` values will come out in whatever order the view gives for ties. The HTML helper classes are being fixed at the same time, covering table height, align and bgcolor, the cell `class` attribute, and the form tag's closing `>`. Those are separate from this indexing fix but affect the same rendered page.

A test should build a small `DataTable` of three records, unsorted by the id column, and render it. It should check that there are four rows, that the first row holds the column names, and that the next three rows hold all three records in ascending id order, with none missing or repeated. A second case should pass a null `DataCol` and confirm that rendering completes and plain labels are used.